After a user signs in and the first sync finishes, their form categories should be stored locally in every supported language, not just one. We need a test that pins this down, so a regression where the Hindi names are missing or wrong gets caught.

The test class already drives end-to-end flows through the UI using Do("tap ...") and Do("type ..."), then checks ActivityName. The sign-in path ends on HomeView, but nothing checks what the first sync actually stores. Categories come back per LanguageId through IFormsService.GetCategories, so a sync that only writes one language would still pass the existing tests. I plan to add a fact that signs in with the existing SignIn helper for the 9123456780 user, resolves IFormsService, and queries categories for tenant 1 and user 2 under language 1 and language 2.

Asserting the exact name sequence, "General Surveys" for English and "सामान्य सर्वेक्षण" for Hindi, catches missing rows, duplicates, and fallback to the wrong language together. Calling the service directly, rather than reading category names off the screen, keeps the check independent of layout. The test needs System.Linq and the Forms contract namespaces imported. I should still check that user 2 is the account the sign-in produces, and that the seeded data holds exactly one category for that user.